Several files under the SuperADMINISTRADOR.Web.Models namespace, and some controllers and service files, carry long stacks of using directives that nothing in them draws on any longer. They include report namespaces, PDF export, control-builder grid namespaces, CFDI validator and localization namespaces, and more. The noise makes the real dependencies of each file hard to see. It also ties the web models to assemblies they no longer need. Please trim each file's imports down to what its code actually references, with no change in behaviour, so the files read cleanly and dependencies stay honest.

In this models file the import block currently pulls in a large set of namespaces. These are the SuperADMINISTRADOR.Web Utils, Reportes and Helpers namespaces and the per-document report namespaces for Requisiciones, OrdenesCompra, OrdenesTrabajo, Facturas, Ventas, Cotizaciones, Gastos, Vouchers and the CFD Excel export. There are also SuperADMINISTRADOR.PdfExport and the VelleLio.Infraestructure.Core controller, control-builder, grid-report, utils and controls namespaces. On top of that come the VelleLio.Base.Cfd families (Cfdi, Nodes, Enums, FacturaCliente, FacturaProveedor, GastosInformacion, Validators, ValeBoveda, Exceptions) plus Localization and Configuration. My working assumption is that the class body names no type from these any more. They are probably left over from code that was moved elsewhere. I keep the directives the file still leans on: System.Net.Mail, Bytescout.XLS, Models, Controllers, the Infraestructure BusinessInterfaces, VelleLio.CFDI.Core, Spring.Context and its Support namespace, VelleLio.Base.Data, Core, Core.BusinessInterfaces and log4net.

I am doing this by hand rather than running a blanket "remove unused usings" over the solution. Many of these files are partial classes, such as ServiciosVenta. Several of them declare duplicate usings, and a few use aliases like Data = VelleLio.Base.Data and Web = VelleLio.Base.Web. A file-by-file pass lets me check that each directive is truly unreferenced. Extension methods are the main risk. A namespace that contributes only extension methods, such as something under Utils or Helpers, looks unused when you scan type names, yet dropping it breaks a call site. Each file has to compile after the trim, and I won't rely on appearance.

The same cleanup runs across sibling files. In ServiciosVenta, the private SessionManager field sm goes as well, alongside the imports. The CFD Api service loses Common.Logging and the v22 namespace, and the controllers lose duplicated Enumerations, Helpers and Sockets imports. I shouldn't delete a namespace just because a repeated copy of it remains further down the same file. Whatever stays must still resolve. Removing an import can also surface a new ambiguity, or break one, where two namespaces share a type name. I want to check that no type quietly binds to a different namespace after the trim.

No behavioural test applies, since nothing at runtime should change. What proves the work is a clean build of the web project with no new errors. The existing tests around these models and controllers should still pass. It is probably worth confirming that the project references for assemblies such as PdfExport or Microsoft.Web.Administration are still needed elsewhere before anyone touches them.